Vertical alignment of text in input field rendering, and in barcode captions, is currently set using the horizontal alignment enum type. Vertical line alignment should be expressed with its own distinct type so the two axes cannot be confused. The renderers must keep vertically centering their text.

The input field renderer builds a string format from the style: line spacing, character spacing, wrap mode, and the horizontal alignment `sa`. Between the wrap mode and `sa`, it sets `LineAlignment` to `StringAlignmentEx.Center` so the content value draws vertically centered in the layout rectangle. The barcode text formatting does the same. This reuses the horizontal enum for the vertical axis. Once `LineAlignment` is typed as a separate line-alignment enum, these assignments no longer compile. The fix is to assign the matching `Center` member of that type, `StringLineAlignmentEx.Center`.

I could cast the old value or keep one shared enum. A distinct type is better, because it stops someone from passing a horizontal-only value where a vertical one is expected. Every other place that sets `LineAlignment` needs the same update. In the barcode code, the `StyleExtensions` reference also has to be qualified through `Tools`, probably to avoid an ambiguity. A rendering test should confirm that input field text still comes out vertically centered, with horizontal alignment unchanged.